When an update job fails with an exception, it can be left marked as in progress and stay registered as running. It should not be stuck, and it should be retryable. Separately, the check for whether a job is still active reads the shared list without synchronization.

In Execute, the catch block only logs the exception message. Whatever status the job set on updateJob.Update before failing stays in place. If it reached EUpdateStatus.InProgress, it stays there. The job also stays in the running set, so the service probably treats it as busy forever and never picks it up again. I capture the status before the try. On failure, I restore it only if the current status is InProgress. A job that has already moved to some other status keeps that status rather than being overwritten. Then I call RemoveRunningUpdateJob with the update's Id so the job leaves the running set.

In the status-writing method, _sortedActiveUpdateJobs.Any runs outside lockobj. Other code presumably changes that list under the lock, so the enumeration can race with those changes. I take the membership check under the lock and keep the database write outside it, so the lock is never held across I/O. A test should force an exception after the status becomes InProgress. It should assert that the status reverts and that the job is no longer running.